Saved property XML finds each item by its element name, which is the enum member name. If an item enum member is renamed, any data saved before the rename no longer loads: the item is silently skipped and its value is lost. Items should be matched by their numeric value, which stays fixed for stored data. The names should remain in the XML so people can still read it.

Right now the writer emits one element per item, named with item.ToString(). The reader walks the child nodes and calls props.ItemEnum.GetField(child.Name). When no member has that name, it skips the node. That ties persisted data to the spelling of the enum members, so renaming a member for clarity breaks every existing file without any error. The number behind each member is the identity we mean to keep stable. I'll write it as an "id" attribute formatted with InvariantCulture and keep the element name as a label for human readers. On reading, I'll parse the id, turn it into the enum with Enum.ToObject, and then look up the FieldInfo through the current name. I still need that field, because the PropListAttribute and PropItemAttribute lookups read it.

There are edge cases. An id with no defined member makes ToString give back the number, so GetField returns null and the node is skipped, which keeps the current tolerance for unknown items. Non-element nodes have to be skipped up front. Files written before this change have no id attribute, so int.Parse will throw on them. Whether any such files exist still needs a look. A test should change an element's name while keeping its id and check that the value still loads, and it should check that an unknown id is ignored.